In BubbleBaseScript, the method that works out which neighbouring bubbles lie in the direction of an incoming bubble keeps the three candidate slots in a local array named only `arr`. A reader has to trace how it is filled and later used before it becomes clear that it holds indexes into `adjacentPlayObjects`. The wanted outcome is a descriptive name for that array, so the angle-to-neighbour logic reads at a glance. Behaviour must stay exactly the same, since this code decides where a bubble attaches.

Right now the method turns the direction into an angle between 0 and 360. It then goes through six angle ranges, each 60 degrees wide and split at 30, 90, 150, 210, 270 and 330. Each range fills a three-element int array with three consecutive hexagonal slot numbers, wrapping from 5 back to 0. The loop that follows reads each number as an index into `adjacentPlayObjects` and checks that slot for a non-null `BubbleBaseScript`. The only thing wrong is the name `arr`, which says nothing about what the values mean.

I'll rename it to `adjacentIndexes`, because that names what the values are: positions in the adjacent-objects array. I'm leaving the if/else chain as it is. Reworking it into a lookup table or a modulo formula over the angle could subtly move the range boundaries, where each range includes its upper limit and the first also covers angles above 330. That kind of behavioural risk does not belong in a naming cleanup. The array is declared and used only inside this method, so nothing else needs to change. I still need to check that the new name does not shadow a field or another local in the same scope.

Since behaviour must not change, any existing tests of neighbour selection should still pass. A useful check is to feed angles that sit exactly on the boundaries, such as 30, 90 and 330, and confirm the same three slots come out as before.